When an attribute group is saved with no existing attribute values kept, the cleanup of old values builds an invalid SQL statement with an empty "not in ()" list, and the save fails. In that case every value in the group should be removed, and the save should succeed.

The cleanup step collects the ids of attribute values that are still in use into `ids`. It then deletes from the AttributeValues table every row whose attrvalueid is not in that list, limited to the site and to attributes in the given AttrGroupId. The "not in" clause is built by joining `ids` with commas. When `ids` is empty, this produces "attrvalueid not in ()", which SQL Server rejects as a syntax error. That happens when a group is saved with no surviving values, or only with new ones.

The fix I want is to include the "not in (...) and" part only when `ids.Count > 0`. With no ids, the delete then removes all values in that site and group, which is what an empty keep-list means. I could drop the delete entirely when the list is empty, but that would leave stale values behind, so I won't. The SiteID and AttrGroupId parameters stay the same.

A test should save a group whose keep-list is empty. It should check that the save runs without error and that no AttributeValues remain for that group on that site. It should also check that a non-empty list still keeps exactly the listed ids.